The POINT and RECT interop structs are declared at the top of the file that wraps the Win32 hotkey API in the MuteApp namespace. They are general-purpose Win32 types and don't belong there. They should live somewhere shared so that other interop code can use them without depending on the hotkey file.

Right now this file declares POINT (X, Y and a two-int constructor) and RECT (Left, Top, Right, Bottom) with sequential layout, ahead of the class whose doc comment points to the Win32 GetLastInputInfo documentation. Neither struct has anything to do with hotkeys. They are probably used by other P/Invoke signatures such as cursor-position or window-rect calls. Keeping them here ties unrelated code to this file and makes the types hard to find. I'm taking them out of this file and moving them into a dedicated interop or native-types file in the same MuteApp namespace. Keeping the namespace and field order means existing references keep compiling without any using changes.

The struct layout must stay exactly the same, with sequential layout, int fields and the same field order, or marshalling breaks. I still need to check that nothing else declares a second POINT or RECT in MuteApp, which would be a duplicate-definition error. I also need to check whether this file still needs the System.Runtime.InteropServices import for its remaining code. A full build, plus a quick check that any call taking these structs still returns sensible coordinates, is enough to verify the move.